When the program runs under Mono, the file panels misbehave. On the Export panel, pressing Alt+E should trigger the panel's export. Instead it is taken by the access key of a panel that isn't showing (the Smooth panel's "&Enable"), and the program ends. In addition, the Save, Recall, Export and Status Log panels open as full panels but keep a small designer size, so their buttons can fall outside the panel or sit under sibling controls. Alt+E on Export should export the file, and every button on these four panels should lie inside the panel with nothing covering it.

Today every ODAPanel passes mnemonics straight through to the base class. Under Mono the form offers an access key to every control it owns, visible or not, so a hidden panel such as Smooth can answer Alt+E before the Export panel does. The cleanest fix is for ODAPanel itself to override ProcessMnemonic and decline when the panel is not Visible. That covers every panel at once, which is better than renaming access keys or patching the Export panel alone, since any hidden panel could collide the same way. The second problem lives in formMain's designer code. UcFileSave1, UcFileOpen1, UcFileExport1 and UcStatusLog1 are all sized 336×32. SettingsLoad docks a panel to fill its parent, but the child layout probably depends on the size the user control starts at. I plan to give each one a realistic designer size: 532×388 for Save and Export, 532×384 for Recall, and 488×352 for the status log.

For tests, the Export case should drive things the way a keypress would. I can invoke Form.ProcessMnemonic on MainForm through reflection with 'e', with a file name set and focus in the name box. Then I wait for alte.csv to appear in the test directory, which shows the right panel handled it and the program kept running. The layout case presses each of the four keys in turn, takes the current panel from UIManager, and checks two things. Each Button's Bounds must lie inside the panel's ClientRectangle. No other visible sibling may intersect it. After each panel the test resets CurrentPanel to noPanel so the next key opens cleanly.

Two edge cases matter. The Visible check must not block mnemonics on the panel the user is actually looking at, and the Export test covers that. Hidden panels are excluded from the overlap check, so only controls the user can see count against a button.